Before switching stock over to the warehouses, we need to know how many articles exist overall and how many of them have stock tracking switched on (cLagerAktiv = 'Y'). That lets the migration be planned and its progress or completeness judged. Today there is no quick way to get either figure.

The article list class jallaZaList only wraps a list of loaded jallaZa objects. Counting articles through it would mean loading every row from tArtikel just to take its length, which is wasteful for a plain number. The migration work around it, such as the MigrationErfolgreich option, needs two totals: all articles, and those with cLagerAktiv = 'Y'. A static property running SELECT COUNT(*) through DB.getScalar is the cheapest route, and it doesn't need a list instance.

DB.getScalar returns a string, so I parse it with int.Parse. COUNT(*) always returns a row, so an empty table gives "0" and not null. The filter compares exactly against 'Y', so any other value, including NULL, counts as not tracked. A test should check both counts against a seeded tArtikel. It should include rows with 'Y', 'N' and NULL, and it should cover an empty table giving 0.